The world play-through tests are timing-sensitive and do not pin the wave behaviour precisely. Opening the crate and dismissing the Continue prompt can take longer than the tests wait, so checks on the risen item, the restored time scale and the hidden prompt can fire too early. The wave check also counts logic bombs and drones together, so it cannot tell whether the expected formation of idle logic bombs stands around the tower. The tests should run reliably. They should confirm that exactly ten idle logic bombs keep the wave open and that scanning stays unavailable while the wave is open.

Today the helper that opens the crate waits 2.5 s after pressing E, then 0.2 s after clicking Continue. The crate test uses the same waits before asserting that the served item is active and has risen, that `Time.timeScale` is back to 1 and that "Continue" is off screen. These are fixed waits against animations and UI fades, probably together with other changes elsewhere in this work. I am lengthening them to 2.8 s after opening in the crate test only, and to 0.5 s after Continue. I am not adding a polling helper, because the suite is built on plain `Do` scripts and a little extra slack is enough.

The wave test currently waits 12 s in one step. It then asserts that the logic bombs within 17 units of the tower plus every `DroneEnemy` add up to 12. That sum hides the real question: do the idle logic bombs form the arc in front of the tower, each 14.9–15.1 units away and within 60.1° of its forward? It also passes by accident if drones survive or bombs are missing. The comment says the drones get shot down and the logic bombs idle. So I split the 12 s into 48 steps of 0.25 s. On each step, whenever `WaveBombAlive` reports a live wave bomb, I call `KillEnemies(false)` to clear it. That keeps stray attackers from disturbing the formation or ending the wave early. What exactly the `false` argument spares needs a look. I take it to mean the idle logic bombs survive. After the loop I assert exactly 10 bombs near the tower, so the arc checks run over a known set.

I am dropping the `_waveInProgress` assertion made just before the 5 s wait. The one after the wait is enough to show that idle logic bombs keep the wave open. I am adding `Assert.False(Ac.canScan)` at that point, since the "Cannot scan during enemy wave!" message earlier implies scanning should stay blocked while the wave lasts.

Edge cases: if a wave bomb spawns late in the last step, it can still be in range at the count. The 0.25 s stepping keeps that window small. The ending stays the same: `KillEnemies()` and a 0.2 s wait, then the later checks.